When a model's stored XML can't be read, the model falls back to its type's Default document itself. Later edits then change that shared Default for every instance. Also, the string indexer only reaches child elements, so models whose properties live as attributes on the root (such as media or round settings) can't be read or written by name.

Today, when loading the source fails, the catch block logs the exception and sets _source to this.Default. Derived types keep Default in a static field, so any set on that instance writes into the one shared XDocument. Every later fallback then starts from the edited values rather than the real defaults. I want the fallback to be a deep copy, new XDocument(this.Default), so the instance owns its document and Default stays pristine. ReadSource still runs after load, unchanged.

The indexer checks PropertyNames and then always goes through getFromElement or setToElement. Newer models such as MediaModel and RoundModel keep their values as attributes on the root, so a keyed access would miss them or create a stray element. Default's shape is the authority here. If Default.Root has an attribute with that name, I route to getFromRootAttribute or setToRootAttribute; otherwise I keep the element path. Names outside PropertyNames still throw InvalidOperationException.

Tests should pin down three things. Editing a model after a failed read must leave a fresh instance's defaults untouched. The indexer must round-trip a root-attribute name. It must still round-trip element names.